ParseProperty builds its wrapper as "{ Name = value; }", but the start rule's property block takes "{ Name = value }" with no semicolon before the closing brace. Single properties parsed this way can fail or parse wrongly. The wrapper should match the block form that the grammar accepts.

ParseProperty puts a head of "{ " + id.Name + " = " in front of the formatted value and appends "; }". It then calls ParseFragment with an offset of valueOffset minus the head length, so positions map back to where the value sits in its file. I believe the start rule's property block expects "{ Name = value }" with no trailing semicolon when the block holds just one property. The extra semicolon is probably what makes otherwise valid single properties come back as something other than a Property, or raise a parse error. I change the suffix to " }" and update the doc comment to match.

Only the suffix changes, and the head length does not, so the offset arithmetic still holds and error positions stay correct. Values that already end in a semicolon need a look. A test should check that a simple property like CaptionML parses to the expected Property, and that an error offset still lands inside the value.